A procedure profile instance currently carries no information about who owns it or who may see it. It has no owning company, no way to say that users' access is filtered by business operation, no link to the procedure's team, and no security keys such as business operation access or PTO. Access checks need this data on the instance itself so the marketplace can restrict visibility.

Right now the generated procedure profile instance class exposes only its existing fields and children, such as the lazily loaded RelatedPPIs list, which is built through Children and GetByRelation on "ProcedureProfileInstance". Nothing on it describes security. I add four things. CompanyCode is a string. InitialBusinessOperationFilter is a nullable bool, so "not decided" stays distinct from false. Team is a reference to the new ProcedureTeam, and null means no team security, so callers have to treat a missing team as "skip team checks", not as "deny". Keys is a child list of the new ProcedureProfileInstanceKey entity. I keep the generated pattern: SetValue for scalars, so change tracking works, and Children with GetByRelation for the list. That keeps lazy loading consistent with RelatedPPIs and avoids a separate lookup service.

The ProcedureTeams namespace needs a using. The key entity needs its repository, and the repository file for it still needs a look. The database schema and whatever maps Team by convention probably need new columns and tables too. A test should pin three things. Setting the new properties marks the entity dirty. Keys loads only rows related to this instance's Id and is cached after the first access. A null Team survives a round trip.